Fighters and rockets pick and chase targets unreliably. A cube can start drifting towards some other enemy than the one it has chosen as nearest. A rocket's sight check also does not pass through objects on the rocket's own layer, while a box on any other layer should still hide an enemy. The tests should pin both behaviours so they do not come back.

The cube test now only checks which enemy `FindEnemy` reports as `nearestEnemy`. It never checks how the cube moves. `Cube` pushes itself along `findScript.enemyHeading`, which probably holds the heading of whichever enemy was last checked, not the nearest one. So a second target elsewhere can drag the cube sideways. I'll let the cube run for 0.1 seconds after it locks on, then assert its Rigidbody's z velocity is 0 to three decimal places. That z check probably depends on where the test places the targets, so I need to confirm it. With `nearestHeading` in `Cube`, that assertion should hold.

The sight test passes today by accident. `CheckLOS` uses the raw layer number as the mask. Rockets have sat on layer 0, so `~mask` covered every layer, and a default-layer wall happened to block the ray. Once the test rocket lives on layer 8, a mask of 8 picks layer 3 instead of the rocket's layer, so it has to become `1 << layer`. The test should cover both sides of the rule. First the wall shares the rocket's layer, and the near friend must stay visible. Then the wall moves to layer 0, and after one more frame `nearestEnemy` must switch to the far target. That second step only works if each pass clears `nearestEnemy` and `inSight` rather than keeping the old values. So those resets belong with this work, and the test name should say that the box is off the rocket's layer.